The start-up code that dresses the player character from saved preferences is hard to read. Its local variables have names such as teleco, telefo, telefofinal and telefinalSkin, which say nothing about what they hold: the chosen character, a colour choice, or the resolved skin, hair, top, trousers, boots and ball indices. The companion character screen uses similarly opaque names. Anyone tracing a wrong outfit has to map each name back to its preference key by hand. The locals should have descriptive names that match the keys they read. Game behaviour and saved data must stay exactly as they are.

At start-up the script reads the "variable" preference into a local called teleco. A value of 1 shows chico and 2 shows chica; any other value skips customisation. Inside each branch, telefo holds the colour choice and is only logged. In the default-colour path, telefofinal takes the "pieljugar" value that has just been written. In the main path, a family of telefinal locals (Skin, pelo, Tops, Bottoms, Boots, Balls, Ropa) holds the resolved outfit indices. Each one except Ropa is checked against its owned array, falls back to the matching "antiguo" key when the flag is not 1, is written back to a shared "jugar" key, and is then used to index a material array or drive the hair switch.

Nothing here is broken. The problem is the names. "tele" prefixes carry no meaning, and the same word appears for unrelated things: telefo is a colour while telefinalpelo is a hair index. That makes the owned-or-fallback logic, and the comments that explain it, harder to follow than they need to be.

I will rename each local after the preference it comes from. teleco becomes variable, after its key. The two telefo locals become colorPrimero and colorSegundo. telefofinal becomes pielJugar. The outfit indices become skinactual, hairactual, topactual, bottomactual, bootsactual, ballsactual and ropaactual. I will do the same in both character branches so they stay parallel, and apply the same naming to the colour locals on the character screen (coloresa and coloresa2) so the two scripts agree. I considered a larger cleanup: merging the duplicated branches, or pulling the repeated owned-or-fallback block into a helper. That would change structure and risk behaviour, so this pass only renames and leaves the control flow alone.

The main hazard is a careless search-and-replace. skinactual differs from the key "skinActual" only in casing, and the same is true for the hair, top, bottom, boots and ropa pairs. No string literal may change, including the "2"-suffixed keys and the "antiguo" and "jugar" keys, or saved progress and owned items would stop resolving. Renaming teleco to variable is legal in C#, since it is not a keyword. I still need to check that the class has no field named variable, colorPrimero, or one of the new index names, because a local with that name would shadow it. Each branch declares its locals inside its own block, so reusing the same names in both branches is fine, as it already is today. ropaactual stays as unused as telefinalRopa was, and the debug messages keep their text and only log the renamed values.

No other file should reference these locals, because they are method-scoped. A build is the real check that every use was caught, including the Debug.Log(hairactual) calls after each switch and the material assignments.

A test should show that behaviour is unchanged. For each character value (1, 2, and something else), seed the preferences with a mix of owned and unowned indices, run start-up, and check three things: which model is active, which hair object is enabled, and which material each renderer gets. It should also check that the "antiguo" and "jugar" keys hold the same values as before. One case should set an unowned index with no fallback stored, to confirm it still resolves to index 0.